Daily availability rows now carry a flag named for whether the business day is closed (DayClosed), in place of the vague Closed, and the code that builds those rows has to follow. Callers of the date-based daily availability row lookup also have to pass a null product filter and a cancellation token even when they want every product on the branch and have no token. That is noisy. Those two arguments should be optional, as in other lookup helpers.

The date-based RowsAsync overload takes a db, today, a branch id, a nullable product id collection and a CancellationToken, all required. A null productIds already means "all active configured products on the branch", so a caller that wants everything still has to write null and a token. I am giving productIds a null default and ct a default token. I am making the same move on other helpers in this pass, such as StoreDirectory.ResolveAsync and the supplier name check. The ledger-based overload differs in its second parameter type, a DateOnly against a DailyAvailabilityLedger, so defaults here should not make calls ambiguous. I should still check that no call site relied on positional arguments in a way that now binds differently.

The other part is mechanical. DailyAvailabilityRowDto's closed flag parameter is being renamed to DayClosed. It marks whether the business day is closed, not the product or the ledger. Both places that build the record pass it by name: the projected rows in RowsAsync, which are always open, and RowOf, which maps !day.IsOpen. Both must switch to DayClosed: or they stop compiling. Anything that reads the property, such as handlers, API consumers and tests, probably needs the same rename and still needs a look. A test should pin down two things. RowOf sets DayClosed from !IsOpen. RowsAsync called without productIds or a token still returns all active configured products with DayClosed false and Projected true.